When an UPDATE changes a parent row's referenced key and a foreign key has ON UPDATE CASCADE, the cascaded child rows are rewritten while the parent still holds its old key. A child that is re-checked then looks for a parent that is not there yet. Cascades should see the parent's new key so that key updates propagate correctly.

Right now the update path in TableWriter finds conflicts first. Then, when foreign keys are on, it runs ApplyParentAction for every child member whose parent columns changed according to KeyChanged. Only after that does it encode the payload and rewrite the row under oldId. The order was picked so that FindChildren would still match children by the old key values. The catch is that a cascaded child update goes through its own write path. That path probably checks the child's new foreign key against the parent table, and the parent does not carry the new key yet. I also have to remember the old note about these actions clobbering _key through the same writer. That risk goes away if the actions run after the row has been written.

I'll move the child-action loop to after the row is rewritten and the autoincrement sequence is raised, just before Observer.Updated. FindChildren only needs oldRow, which is a value the caller passes in, so matching by the old key still works. Tests should cover CASCADE on a key change, SET NULL, and a self-referencing table. In the self-referencing case the row's own new key has to be visible to its children.